A freshly created metadata attributes object cannot be filled in straight away. Its string and date members start out null, so writing to something like FileIdentifier.Value or Language.Value fails. Every text and date member of a new object should exist and be empty, ready to be set.

In MD_MetadataAttibutes, only _hierarchyLevel gets a value when the object is created, through a field initializer. The NapString members (_fileIdentifier, _language, _parentIdentifier, _metadataStandardName, _metadataStandardVersion, _dataSetURI) and the NapDateTime _dateStamp stay null. Callers write through these members directly. The metadata panel, for example, sets metadata.FileIdentifier.Value, ParentIdentifier.Value and Language.Value. On a new instance those writes probably throw a NullReferenceException.

I'll add a parameterless constructor that creates an empty wrapper for each of these members. I'll move the _hierarchyLevel list creation into it as well, so all the defaults sit in one place and the list starts empty as it does now. I leave _characterSet alone; the panel already assigns a new MD_CharacterSetCode, and other readers of it still need a look. If any property setters accept null, they can still clear a member afterwards, and I should check deserialization paths too. A test should pin down that a new instance has every one of these members non-null, that setting .Value on each one works, and that HierarchyLevel starts as an empty list.